The presolve step that substitutes one variable for another in a two-term equation does not build. Inside it, the lambda that maps y's bounds onto x reuses the name of the equation variable. The code should compile and keep the same behaviour.

In this block, `e` is the equation. It supplies `e.Rhs` to `r`, and it is passed to `target.RemoveEquation(e)` later. In between, the lambda that turns `y.BoundLower` and `y.BoundUpper` into ends for x also names its parameter `e`. C# probably rejects this under the language version the project uses, because a lambda parameter may not reuse the name of an enclosing local. Even where the compiler allows it, the reader has to work out which `e` each use means. The lambda body uses the bound value along with r, b and a. It never touches the equation.

The fix is to rename the lambda parameter to `end` and leave the outer `e` alone. Renaming the outer variable would mean touching every later use of the equation, so it is the more invasive choice. The math does not change. A finite end maps to (r − b·end)/a. An infinite end becomes −sign(b/a)·end, so its direction flips when b/a is positive. A test should check that a y with one infinite bound still leaves the matching end of x free, and that the min and max go to `Tighten` correctly when a/b is negative.